Across the menu script and several related scripts, boolean checks are written in a roundabout way. A method declares a local bool set to true and then compares values against it, as in `activeSelf == flag` or `isOnRenovierung == flag`. Some methods declare this local and never use it. This makes the UI and update logic harder to read and review, and it adds noise to code that runs every frame. The goal is plain, idiomatic boolean conditions with identical behaviour everywhere. No visible or gameplay change should result.

Many methods in this partial menuScript class, among them ShowUnlock, ShowNewStar, Update_Debug, Update_WetterIcons, Update_AuftragsSlots, Update_Achtung_Buttons, BUTTON_KeinMieter and PointerEnter_Auftrag, start by declaring `bool flag; flag = true;`. They then test things like `guiObjects[40].activeSelf == flag`, `mS_.IsNight() == flag` or `bufferAuftragHide[i] == flag`. Since flag is always true, each comparison has the same value as the operand alone. The local carries no state and only obscures what is being checked. In Update_StarsTooltip the local is also used, in the `flag17 == flag` test near the end. In BUTTON_KeinMieter, after the multi-condition check becomes plain, nothing else uses it.

The need is readability. A reviewer scanning `isOnRenovierung == flag || isAbgebrannt == flag || keinStrom == flag ...` has to confirm that flag is never reassigned before trusting the condition. I want each test to read as the property itself: `isPlaying`, `activeSelf`, `settings_.autoRenovierung`. Then the declarations can go entirely.

One alternative would be to keep the locals and rename them to something like `alwaysTrue`. That still leaves a pointless indirection. Another would be to restructure the show/hide logic into helpers. That changes more than needed and risks behaviour. The smallest correct step is to drop `== flag` from every comparison and delete the now-dead declarations. Negated forms must be handled with the same care. Where other scripts have `activeSelf != flag`, the faithful rewrite is `!activeSelf`. Here most negations already use `!`, so I mostly touch the positive cases. I must not remove a declaration while any reference to it remains. In Update_StarsTooltip the local survives until the `flag17 == flag` test is rewritten. In Update_Achtung_Buttons the separate local flag2 is real state and stays as it is.

Edge cases are few but worth stating. All operands are bool, since activeSelf, isPlaying, isOn, the objectScript fields, the DEBUG and autoRenovierung settings, and the return values of IsNight and IsRain are used as conditions. `x == true` and `x` are therefore equivalent, with no nullable or implicit-conversion concerns. Short-circuit order in the long `||` chains stays the same. HasHotelreinigung() is still called only when the earlier checks are false, and the `&&` combining isOnRenovierung with autoRenovierung still gates the Renoviere(true, false) call the same way. Branch structure, including the else-if chains in Update_Debug and Update_WetterIcons, is unchanged.

The same pattern lives in sibling files. It appears in the other partial of menuScript (locals named test_), in mainMenuScript (named flag), in beschwerdeIconScript and carSpawn (named success), and probably elsewhere. For consistency I apply the identical rewrite there. In IsInputFieldFocus the return value changes from test_ to a literal true. mainMenuScript's UpdateKeyInput has a long `!= flag` chain, which becomes negated activeSelf checks. Any remaining file should get a search for `== flag`, `== success` and `== test_` so no stray reference breaks compilation.

There is no behaviour to add, so a test should pin down that behaviour is unchanged. Useful checks are that the weather icons switch correctly between night, rain and clear states, and that the debug panel toggles with mS_.DEBUG. The warning icons should animate when any object is under renovation, burnt, without power, water or multimedia, or lacks hotel cleaning. They should stop when none are. Auto-renovation should still fire only when both conditions hold. Beyond that, a clean compile is the main safeguard.